The game's table store is moving to plain int ids for its lookups, so the team-challenge code that reads tuning parameters needs to follow. Today it asks for parameters 10, 2, 15, 3 and 59 with unsigned literals. Once the lookup takes an int, these calls no longer build, because C# will not convert uint to int on its own. The wanted outcome is that the team-challenge logic reads exactly the same parameter rows with int ids: refresh time, award count, advance count, ready-confirmation countdown and friend times. Its behaviour must stay the same.

In this class every read of a tuning value goes through DBStore.instance.getParameters with a uint literal. SetRefreshTime reads 10. The remaining-award property reads 2. GetAdvanceBl reads 15. MyNoReady, MyYesReady and the room-ready acknowledgement read 3. The friend-times property and the pass-boss handler read 59. In each case the code takes Value[0], which it uses as an int: it goes into an int local, is subtracted from, or is widened to long for a comparison. The table store is switching its id parameters to int, as other callers such as getRoleBase are doing too. Once that happens, a uint argument has no implicit conversion to int, so this file stops building.

The fix I want is simply to write the ids as plain int literals. I could cast at each call site, or keep a uint overload on the store. Both would leave two id types alive, and the point of the move is to settle on one. Every id here is a small constant, so nothing can overflow or change sign. The rows being read stay the same: 10, 2, 15, 3 and 59.

The arithmetic around these reads keeps its current form. The (long) widening in GetAdvanceBl and in the friend-times check against passedcount still compares the uint counters advanceCount and friendtimes against the parameter value. The (int) casts on awardtime and friendtimes in the remaining-count properties stay as well. I am only changing the type of the lookup key, not how results are compared. If some counters can exceed int range, that is a separate question, and this work should not touch it. Other call sites of getParameters and the related lookups elsewhere in the project probably need the same treatment, and I should check them all so the build is whole.

A test should show that each property and method reads the same parameter row as before. The remaining award count should equal parameter 2 minus awardtime. GetAdvanceBl should turn false exactly when advanceCount reaches parameter 15. The friend award should be granted only when passedcount is above 1 and friendtimes is below parameter 59. The refresh callback should be scheduled with the value of parameter 10. The ready confirmations should use parameter 3 as their countdown.